The byte-to-integer conversion in LoadDecoPersonal has a redundant explicit cast to int on each byte before masking with 0xff. This happens in both table loaders, the one that reads from Resources and the one that reads from a pack. The cast adds noise and likely draws a redundant-cast warning from the compiler or IDE. The wanted result is cleaner code that still builds PartsSet.PARTS_TABLE_05 with exactly the same values.

Both loaders step through mapData.bytes in groups of four. Each of the four bytes is cast to int, masked with 0xff, and the four results are combined big-endian into PartsSet.PARTS_TABLE_05[i] with shifts of 24, 16 and 8. In C#, indexing a byte[] gives a byte. The & operator with an int literal already promotes the byte to int. The explicit (int) does nothing except trigger a redundant-cast warning.

I plan to drop the cast on each byte and leave the & 0xff mask alone. Since bytes in C# are unsigned, the mask is arguably redundant too. I keep it anyway because it makes the unsigned intent explicit, and it protects against someone later changing the source to sbyte. Removing it would also be a larger behavioral question than I want here.

Operator precedence is unchanged. The cast bound tighter than &, but the masked expression still evaluates to the same int. The shift-and-add composition and the loop bound of Length/4 stay as they are. The try/catch blocks and the TryGetValue call are untouched.

Both hunks carry identical code, so I change both the same way. I am not merging them into a shared helper in this change.

A test should load a known four-byte sequence that includes high bytes such as 0xFF and 0x80. It should confirm that PARTS_TABLE_05 gets the same integers as before, including a negative value when s0 has its top bit set.